Several property accessors in the PlatformObjects classes bind an AutomationFlag to a local variable in their using blocks, and that variable is never read. The result is unused-variable warnings and noise. The flag's scoping should stay exactly as it is, with the clutter gone.

Right now each accessor that falls into the else branch wraps its get or set of Value, Extended or Advanced in a using block. The block declares a local such as aFlag or automationFlag, initialized with a new AutomationFlag(true). Nothing in the block ever refers to that local. The using statement exists only so the flag is disposed when the call ends, even if the property throws, and the comments already explain that. C# also accepts a bare expression in a using statement, and that form still disposes the object at the end of the block. So I can drop the name and keep the same lifetime.

I prefer this to a C# 8 using declaration. A using declaration still needs a name, and it would extend the scope to the end of the enclosing block instead of the using braces. The same pattern repeats across several files, so I'll apply it everywhere for consistency. Behaviour doesn't change, and existing tests that check the flag is reset after an exception should still pass.